There is no way to ask whether two text ranges overlap, so callers comparing a range against a line or selection must hand-roll the bounds check. I want a single, well-defined test for it, including sensible behaviour for empty ranges such as a caret.

TextRange can only answer whether one offset lies inside it. Contains(offset) treats the range as half-open: FirstOffset is included, LastOffset is not. Code that needs to know whether two ranges meet, such as a selection against each snapshot line, has to combine these checks by hand. Those checks are easy to get wrong at the ends, and they break on empty ranges, since an empty range contains no offset at all. I'm writing the check once on TextRange, using FirstOffset and LastOffset, which probably order the stored start and end so that reversed ranges still work. That needs a look.

Under the rule I'm choosing, two non-empty ranges intersect only if they share an offset. Ranges that merely touch, like [0,5) and [5,8), do not. An empty range counts as intersecting when it lies inside the other range or touches either of its ends, and two empty ranges at the same offset intersect. Tests should pin down these cases: overlapping ranges, adjacent non-empty ranges giving false, an empty range at the start, end or interior of another, two coincident empty ranges, and disjoint ranges with a gap between them.